When an item's icon number changes, anything bound to NumberOfIcon itself keeps showing the old value. Only the icon image updates. Bindings to the number should refresh too, so that pickers, editors and other views stay in sync with the chosen icon.

The NumberOfIcon setter stores the new value only when it differs from _NumberOfIcon. It then raises PropertyChanged for "getIcon" alone. That keeps the Viewbox looked up from the "Icon_" resource current. But a WPF binding to NumberOfIcon directly never hears about the change. When the value is set from code, or from one of several views, the other bindings go stale.

The simplest fix is to raise NotifyPropertyChanged("NumberOfIcon") as well as "getIcon", inside the same equality guard. That way setting the same value still raises nothing. I raise the property's own name first and the derived one second. I prefer this to notifying with an empty name, which would refresh every binding on the object. Other views may now bind to NumberOfIcon and probably need checking. A test should set NumberOfIcon to a new value and expect events for both names. Setting it to the current value should raise no events.